In the student details window, a failure partway through loading can leave the reader on the shared remote connection open. Later commands on that connection then fail. Close the reader when loading fails, not only on success, so the connection stays usable after the warning.

Window_Loaded opens garvozaConnection.garvozaConnecRemote if it is closed. It then runs "select * from dcstudents where sid=" plus stuID and reads the result into dr1, which is declared inside the try block. If anything throws between ExecuteReader and the point where the reader is normally closed, the catch block only shows the message through myMsgBoxWarning.ShowD. It cannot reach dr1 to close it. The connection is shared, so probably the next command on it fails because the reader is still open.

I'll declare dr1 as null before the try and assign it from ExecuteReader, then close it in the catch when it is non-null. That matches the pattern I'm using in getReceiptCounter and userValidate. A finally block would also work. But the normal path already closes the reader before the adapter fill, so closing only in catch keeps the change small. The null check covers an exception thrown before the reader exists, for example when opening the connection. A test should force an exception after ExecuteReader and check that a later command on garvozaConnecRemote still runs.